The test driver that answers the file Open dialog sometimes fails to pick the files. The dialog starts in whatever folder it was last left in, or on a desktop that may not exist, and there a typed list of quoted file names is not accepted. Tests should select the files reliably no matter where the dialog opens.

Right now, FormDriver's timer finds the dialog's Open button and the editable ComboBox (the one whose DropDownStyle is not DropDownList). Whenever choices is not empty, it dequeues the next set of paths, types them in as one space-joined string of quoted names, and clicks Open. Whether that works depends on the dialog's current folder. A stale folder, or a desktop that isn't there, leaves the selection unaccepted, and the test stalls. I would rather act the way a user does: first navigate to the folder, then pick the files. The dialog stays open after navigating, so the timer will fire again on it.

I'll add an inFolder flag and flip it each time the Open button is handled. On the first pass, the driver types Path.GetDirectoryName of the first queued path, using Peek so the entry is still queued, and clicks Open. On the second pass, it dequeues and types the quoted names as before. This assumes every file in a set shares one folder, which holds because they probably all live under Folder. A test should open the dialog twice in a row to check that the toggle stays in step.